In the talent tree's ability tooltip, the local holding the ability's adrenaline cost is named `cost2`. The name says nothing about what the value is. Rename it so the tooltip code is self-explanatory, with no change to what players see.

The tooltip branch reads `node.Ability.Cost` into a local called `cost2` and uses it in two places. One is the fill-time estimate, `Mathf.CeilToInt(cost2 / rate)`, which only shows when `ClassTalents.AdrenalineRate(_tree)` is above zero. The other is the "{0} adrenaline{1}, cooldown {2} s" line. The "2" suffix probably only avoids a clash with another `cost` in an enclosing scope, and it hides that this is adrenaline.

I'm renaming it to `adrenalineCost`. I'm not inlining `node.Ability.Cost` twice, because the named local documents the unit. I'm not reusing `cost`, because that could still collide in scope. This is a pure rename, so the arithmetic, the localized strings and the rate guard stay identical. The same naming cleanup is happening elsewhere, for example `adrenaline`→`affordable`, `set`→`perTick` and `skill`→`amulet`, so this keeps the code consistent. A test would only need to confirm that the tooltip text for a known cost and rate is unchanged, and that the build compiles with no leftover `cost2` reference.